When placing a flight order fails with a connection error, the app shows the "訂位失敗" alert, but afterwards the back key stays dead on that screen. After a failed request, users should be able to leave the page with back as usual. Back should stay blocked only while the order request is in flight.

The order submission sets isCheck, which swallows the back key, and then awaits orderRepository.FUNsetTktWebOrder. isCheck is reset to false only after the await returns normally. If the call throws, the catch block stops loadingMV and shows the failure dialog, but it never touches isCheck. The flag stays true and back keeps being ignored. The existing comment even describes this as the current behaviour.

The smallest fix is to clear isCheck in the catch as well, next to loadingMV.SetStop(). I'm choosing that over moving it into a finally block because the success path resets it right after the await, before the null-sOrdr handling and other follow-up work. A finally would change when it clears on that path. I'll also update the comment. A test should force FUNsetTktWebOrder to throw and then check that the back key is handled normally afterward. It should also check that back is still blocked while the request is pending.